The boss encounter limits, such as 64 active modifiers, 64 persistent flags, 32 phases, id lengths and claim counts, are hardcoded as bare numbers across validation, the ledger, checkpoint JSON and binary serialization. These copies can drift apart, and then data that one place accepts is rejected by another. Each limit should be defined once and shared by every caller.

Right now the checkpoint constructor that builds ActiveModifiers from a sorted, ordinal-keyed map rejects a snapshot when the map already holds 64 entries. It throws the same ArgumentException it uses for null or duplicate ModifierIds. The stat modifier ledger, the state machine's modifier cap, the JSON decoder and the binary writer and reader each carry their own literal 64. A comment in the writer even warns that the limits have to stay equal to those in ReadSnapshot. That warning is the real problem. Nothing ties the copies together, so raising the cap in one place would let a state be produced that a checkpoint later refuses.

I'll point every site at EncounterStateSnapshot.MaximumActiveModifiers. Defining a local constant in each class would only move the duplication somewhere else. The behaviour has to stay identical: a 64th modifier is accepted, a 65th throws, and this constructor has no replace-at-cap exception. A test should build checkpoints with exactly the limit and with one over it. It should also check that a ledger and a state machine filled to the cap round-trip through the checkpoint without error.